A lazy list can be rebound to a different context while rows from the old context are still queued to be created. When that happens, the pending rows from the old context keep appearing in the new list alongside its own rows. A list that switches context should show only the new context's rows, even if the switch lands mid-load. This matters for screens such as filter drop-downs.

Both lazy list bindings, the core one and the Unity UI one, hold the contexts that still need a row in `ObjectsToLoad` and create a few rows each frame. When the screen's data context changes, the binding unbinds and clears its existing views. Nothing empties that queue, though, so later frames go on creating rows for the old list's items inside the new list. The fix is to clear `ObjectsToLoad` in an override of `Unbind`, before calling the base. I prefer that to filtering stale entries at load time because the queued contexts belong to the list being torn down, and unbinding is the single point both kinds of switch pass through. The same override goes into both bindings, since they share this queue pattern.

The test should cover both binding types. It sets a filter context and ticks once so the list is bound. It then fills the filter with three items, so rows are queued but not yet made. Next it switches to a second context that holds one item, runs several frames, and asserts that the shown rows are exactly that single item. It should also destroy the GameObjects it created so later tests start clean.